Groups cannot be deleted and re-added the way Android and senior Android records can. Deleting and re-adding a group should produce a new record with a fresh UUID, the same name and plan, and an Added local status, so groups behave like the other re-addable kinds.

The sWays table controls which operations each BLL class supports. BGroup currently has Insert, ReadAdd, Update and Blank, but not ReAdd, so BGroup.DeleteReAdd has no supported path. The fix I expect is to add EWay.ReAdd to the BGroup entry, matching BAndroid and BSeniorAndroid. The BLL group test should then delete and re-add a restored group and check three things: exactly one group remains, it keeps name "G" and the original PlanUUID with status Added, and its UUID differs from the old one.

That change affects the Dal Kinds theory data. There DGroup fills the row whose last value is null. Once groups support ReAdd, DGroup probably no longer fits what that null case tests. I want to keep the null case covered, so I drop the DGroup row and set DSeniorAndroid's last value from false to null. I still need to check that DSeniorAndroid really meets whatever condition null stands for in that theory.